The three buttons above the tree don't change what Opstree lists. Checking the appointments button should show the scheduler's appointments, the users button the workers, and the remaining button the patients. Today the tree can't switch between these views. Opening the network book also checks the users button, so it should bring up the workers.

Opstree's items probably come through the "PeopleProvider" ObjectDataProvider in the window's resources. Nothing reacts when one of the tree's radio buttons is checked. OpenNetBook sets UsersTreeBtn.IsChecked, but that selects the button and leaves the list as it was. The simplest fix is to swap the provider's ObjectInstance on Checked. Every binding that goes through the provider then refreshes by itself, so I don't have to rebind the tree's ItemsSource from code. That would bypass the provider, and any other consumer of it would drift out of sync.

One handler is enough. If the sender is MyAppsRadioButton, the instance is Schedule.DbAppointments. If it is UsersTreeBtn, the instance is DataCollections.PeopleView.Workers. Anything else falls back to PeopleView.Patiants. The nested If needs CObj because the branch types differ. I still need to wire the handler to the Checked event of all three buttons in the XAML and confirm the resource key matches. The mapping from each button to its collection is worth a UI-level check.